Prefab blocks have no data behind them today. Asking a prefab block for its prefab name, its size in cells or how it is referenced throws a not-implemented error, so nothing that places or previews a prefab can work. Each prefab block should carry its prefab name, size along each axis and referencing, and report them when asked.

Every getter on PrefabBlock currently throws NotImplementedException, and the class has no state of its own to return. The block catalogue needs to describe each prefab entry with a name, a size in cells on X, Y and Z, and a referencing mode (floor, walls, ceiling or none). So the prefab block needs a constructor that takes the common block columns, passes them to the base Block constructor, and keeps the five extra values in private fields. The getters then just return them. GetReferencing has to return a byte, and its doc comment fixes 0 floor, 1 walls, 2 ceiling, 3 none. I'll cast the PrefabReferencing enum to byte, which relies on the enum's underlying values matching that order. That still needs a check.

The fields are set once at construction and never changed, because the catalogue builds these blocks once and every BlockSet shares them. This follows the same pattern as PrismBlock's associated block. A test should build a prefab block and check that each getter returns what was passed in. It should also check that each referencing value maps to the byte the comment promises.